On the main screen, when the patient number box is checked again while the same patient is already shown, for example during saving, the patient is reloaded and anything typed into the form is lost. The patient on screen should stay as edited.

Today txtKanjaCode_Check exits only on an empty number. For any other value it calls fncDispKanjya, which reloads the patient and overwrites the form. The save's checks probably raise this same check on txtCode. So when the number has not changed, the check still redraws the patient and throws away whatever was typed. I want the check to tell "a new number was entered" apart from "the patient already on screen". I will keep the shown patient's code in g_svKanid and set it in the display routine, next to fncDispBunsho(code). I set it before the early exit for an empty code, so an empty code is stored as well. The check then also exits when the trimmed text equals g_svKanid.

I still need to confirm where g_svKanid is declared. I also need to check that the stored code is trimmed the same way the box text is, or the comparison will miss. A test should show a patient, edit a field, run the check again with the same number and see the edit kept. Entering a different number must still load that patient.